Deleting a Kik chat today removes its messages and its rows in the join table, but the chat record and its extra row stay in the database. The result is orphaned chat entries. Deleting a chat should remove the chat itself and its extra data as well.

Right now DeleteChat loops over the chat's messages and calls DeleteMsg on each one, which clears the message, its extra row and its attachments. It then runs KikSql.deletedKikChatMsg, formatted with chatSign, against the join table and returns whether that ran. Nothing removes the chat row or the chat's extra row, so they are left behind with no messages pointing at them. I'll run the chat delete and then the chat-extra delete, both keyed on @chatid, after the message loop and before the join-table statement. That keeps the return value tied to the final statement, as the summary says. Those two statements probably still need to be written in KikSql.

It is a simple sequence of statements, not one transaction, so a failure partway through could leave a partial delete. The return value only reflects the last statement, and it is true even when zero rows match. I'll update the doc comment to match. A test should delete a chat that has messages and extra data, then check that the chat row, its extra row, the messages and the join rows are all gone. It should also check that deleting a chat id that does not exist still returns true.